Story/dialogue table rows fail to load, or load with wrong values, on machines whose system locale uses a comma as the decimal separator (for example German or French Windows). The data rows are tab-separated text with decimal numbers written with a dot, such as target position coordinates, radius and next-page time. On those locales the numbers are misread or parsing throws, so story pages break. The row parsing should read these decimal fields the same way on every machine, whatever the user's regional settings are.

The row parser splits dataRow on tabs and fills the fields from fixed column indices. m_TargetPosX, m_TargetPosY, m_TargetPosZ, m_TargetPosRadius and m_NextPageTime use float.Parse with no format provider, so they follow the thread's current culture. The data files store decimals with a dot. Under a locale whose decimal separator is a comma, a value like "1.5" either throws a FormatException or is read as a very different number, because the dot is taken as a group separator. The same parsing appears twice: once in the method that also reads m_Id, and again in Init(). Both need fixing, or the bug will come back through whichever path is left alone.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and import System.Globalization. That is the smallest change, and it makes the data format independent of the machine. Setting the thread culture globally at startup would also work, but it has side effects on UI formatting and relies on startup order. A shared helper would remove the duplication, but here I only want to fix the locale dependency. The int.Parse calls for the ID, speaker, animation, sound and next fields could in theory be affected by culture too, but plain integers parse the same in the common locales, so I'm leaving them as they are. The string fields need no change.

A test should set the current culture to something like de-DE, parse a row with dotted decimals through both paths, and check that the exact float values come back. It should also check that en-US gives the same result.